The shared actor base class is named as if it were only the local player, yet it also stands for other players, pets, NPCs, monsters and gathered objects. Code that holds the current target under that name reads wrongly. The base type should have a neutral name everywhere, with behaviour unchanged.

In RefreshTargetInfo and OnSelectedTarget, this panel stores the result of ActorRegistry.GetInstance().GetCurrentTarget() in a LocalPlayer variable. It hides itself when the target is null. When a target is selected, it checks IsPlayer() and IsCollection(). So a type named for the local player is being asked whether it is a player, which shows the name is wrong. The same class is the element type of FindByKind lists, the CreateModel callback type and the cast target for GameContext, so the rename to EntityBase has to land across the project at once. Here, both locals change type and nothing else.

I could keep LocalPlayer as an alias or use var. Either way the misleading name would survive in other places. GetCurrentTarget probably returns EntityBase after the rename, but that still needs a look. A build is the main check. A test should pin down that the panel still hides with no target and that selection behaves the same for players and collections.